Machine settings are supposed to come from a shuffled list in which every run of 12 machines holds each of the six settings exactly twice. That balance does not show up in recorded plays: the setting each machine gets seems to be taken one position off in the list. Players and analysts rely on that balance, so each block of 12 plays should hold every setting exactly twice. The results chart should keep working after a longer session.

When the next machine is set up, MainForm calls DyokuJug0 with CInt(mMonitor._digits(AppState.PlayNo - 1)). How PlayNo is numbered at that point, and how _digits is filled, still needs a look. But the balance problem points to an off-by-one: the lookup probably reads the entry of the play just finished, not the one about to start. The per-12 grouping then drifts by one slot, and a block such as PNO 1 to 12 no longer lines up with a full shuffled block. I could shift the list when it is built, or change when PlayNo moves forward. Both would touch other code that reads those values. Indexing with AppState.PlayNo directly is the smallest fix that puts the lookup back in step. I still need to check that the last index of each block, and the switch into the next block, stay inside _digits.

The current test, TheResultsChartShowsTwentyPlaysBySetting, plays 20 machines and checks the chart and that no message box appears. Twenty plays cannot prove the block rule, because it covers one full block and part of another. I will raise the run to 24 plays and rename the test to TheResultsChartShowsThePlaysBySetting. For each of the ranges PNO 1 to 12 and 13 to 24, the test groups KAT by CONF and asserts six rows with a count of 2 each. Covering the second block shows that the boundary lines up too. The average-coin check has to follow the new length: TCOIN at PNO=24 divided by 24. The settings list, the 未登録 rival text and the no-message-box checks stay as they are.